A new player's tutorial is only checked from step 3 today, starting at the world map with the step already set. The start of the tutorial is never exercised: naming the hero, choosing a hero type, and the first mission. That mission's waves should end in its boss at step 1, not in a win. The base's step 2 tips should then appear and lead through the Airfield to the map. A regression anywhere in that path, such as a step sent twice or a stray win, would go unnoticed. I want the whole path, from a fresh player into the first real stage, covered end to end.

The current map test boots straight into the battle setup with `p.info.Tutorial = 3`, opens the world map and follows the tips to the first stage. At the end it only checks that there was no exception before the battle. Step 3 is reached only by setting the step by hand, so nothing checks the handoffs between steps. Nothing checks that the first mission ends with the boss rather than the game-over path either. In `ZombieSystemManager`, the first mission's waves at step 1 now bring on the boss and return without calling `delegateGameOver`. `MenuManager` now runs step 2's tips and then points at the Airfield. Neither is covered unless the test walks through it.

I'd rather turn this test into the full journey than add separate tests per step with a preset `Tutorial` value. The bugs I care about sit at the seams: a step sent twice, the first battle counted as won, the base not picking up where the battle left off. The test boots with `newPlayer: true`, taps through the name page and the hero choice, and waits for the battle scene. I hook `delegateGameOver` with a nullable flag and fight until `GameFlag.bossHadFirstAttack`, allowing 120 seconds. Then I check that the boss is active and tap through the two tips on the Hero. After that the Menu scene must load while `won` is still null, which pins down that the battle is not a win.

At the base I wait for each of the four masks and tap the Airfield through each. After the fourth tap the mask must be gone. Opening the map must then leave `GetCurrentStep()` at 3. From there the existing step 3 path runs unchanged.

The end checks get stronger. Under the player lock, `battleTaskId` must be 101101. The `RequestUpdateTutorial` messages must read exactly 0, 1, 2, 3, 4. The 0 comes from the new player's log-in, so each later step must be sent exactly once. I replace the before-the-battle exception check with `Assert.Empty(LoggedExceptions)`, so that nothing thrown anywhere along the longer path slips through. The timeouts need care: waiting for the scene loads and the masks after the boss's strikes may take longer than the default wait, so I give those waits explicit limits.